In the scroll panel code, the local variable that holds how far the content extends beyond the visible view is called `viewow`. The name is unclear and reads like a typo. The code already carries a comment explaining it as the scroll range per axis. Please give this variable a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same. The goal is to make the scrolling and clamping logic easier to read and maintain.

The variable `viewow` is used in two methods. In the focus-scrolling method it is set to content.rect.size minus view.rect.size, and a comment calls it the scroll range per axis. It then feeds ClampPositive for both the vertical preferred scroll position and the negated horizontal one. In the directional scrolling method a separate local with the same name is built with Mathf.Max(0, …) per axis, and it clamps content.anchoredPosition after adding dir times speed. In both places the value is the maximum scroll distance, so the name `viewow` tells the reader nothing and looks like a typo.

I'm renaming both locals to `scrollRange`, which matches the existing comment. Both are method-local, so the rename can't affect callers or other files. I'm deliberately not changing the expressions themselves. The first computation can go negative when the content is smaller than the view, while the second clamps to zero. That difference is worth a look later, but folding it into a pure rename would hide a behaviour change. It could also matter, because the first method already branches on size comparisons before clamping.

Behaviour should not change at all. The check is a compile plus a quick manual scroll in both keyboard and non-keyboard control modes. Any existing tests on scroll clamping should still pass unchanged. I also need to make sure every occurrence of the old name in each method is replaced, so nothing is left half-renamed.